The "readmany" command in this test host always sends every requested series to the database manager as one batch. A manager that does not advertise a read block size in its attributes should instead get one request per series, the way the real host calls it. When a batch read fails for a single series, the host should print that series' error code and keep going with the other series, not break.

Right now "readmany" calls db.ReadObjects with all the ids in rest, each paired with the "freq" option. It then passes attrs(k), vals(k) and, if present, dates(k) to PrintSeries. That has two problems. A manager that never asked for block reads still gets a batch call it may not support. And if the manager reports a per-item failure, that slot holds an error and not a real attribute object, and PrintSeries probably chokes on it.

I'll gate the batch path on the manager's attributes string. A regex for "readblocksize" followed by optional whitespace and "=" is tolerant of spacing and key order, which a plain substring or exact split might not be. If the key is absent, I run the existing ReadAndPrint over each id in rest. I should check that ReadAndPrint fits ForEach's single-string-argument shape. In the batch path, I check each attrs(k) with TryCast to ErrorWrapper. A failed slot prints the series name and its HRESULT in hex, and the rest of the series print as before. Tests should pin down both branches: a manager with the key gets one batch call, one without it gets separate reads, and a batch containing one failed item still prints the other series.